The enum symbol wrapper is cluttered with a needless local variable and an explicit cast to Dionex.Chromeleon.Symbols.IType just to set NamedValuesOnly. Related wrappers have the same kind of noise. I want these simplified for readability, with identical behaviour.

Right now the enum wrapper stores System.Enum.GetValues(typeof(T)).OfType<T>() in a local IEnumerable<T>, loops over it, and adds each member as a named value on ChromeleonSymbol.DataType. It then casts DataType to Dionex.Chromeleon.Symbols.IType before setting NamedValuesOnly to true. The local adds nothing, so I iterate the expression directly. The cast is needed only if the static type of DataType lacks NamedValuesOnly. Other edits in this cleanup, such as the audit helper reading Writeable straight off ChromeleonSymbol instead of going through an `as IProperty` local, suggest the symbol types are being made more specific. I still need to confirm that DataType exposes a settable NamedValuesOnly, or this won't compile.

Behaviour must stay the same. Every enum member is still added with its ToString name and Convert.ToInt32 value, and NamedValuesOnly is still set afterward. A test should check both: all members appear as named values, and unnamed integers are rejected.